When commission settlement for one order fails partway, for example because crediting one user's capital throws, some of that order's writes are kept and others are not. The commissions may not stay in the to-be-settled state, and one user's balance may already be credited. A failing order should leave nothing behind, so that a later run can settle it cleanly. The failure should still be logged as Fail.

Each order is settled inside a try/catch. The catch logs the error and writes a Fail entry to the calc logs. It does not rethrow, so the loop in CommissionCalcFunctionAsync goes on to the next order. The order's work runs in whatever unit of work surrounds it, so writes made before the exception can still be committed by that outer scope. In practice Alice's UserCommissions and capital could change, and the DistributionCommission status could move, while Bob's credit fails. I want each order to get its own unit of work, begun with requiresNew at the top of the try and completed only at the end of it. If the order throws, the scope is disposed without completing and its writes roll back. The Fail log is written in the catch, outside that inner scope, so it probably survives in the outer one. Wrapping the whole loop in one transaction would instead let a single bad order undo the good ones.

The test builds a commissioned order and gives Bob a second UserExtends row on another site, so crediting him fails. It then checks that every commission is still ToBeSettled, and that Alice's PendingSettlement and TotalEarnings keep their prior values of 10 and 5. Her capital must stay 0, Bob must have no UserCommissions, and there must be exactly one Fail calc log for the order.